Report generation has four rough edges. If no query returns any rows, generation fails instead of saving a copy that keeps the template's markers, such as the #name(INSERT) cell. A calculation chain entry with no sheet id, which spreadsheet programs write when the sheet has not changed, breaks formula relocation. An XML comment among a query's fields is counted as a field and shifts the columns. A template with no extension gets its output counter inserted before the last character rather than appended at the end.

Four separate spots cause these. Save() calls m_worksheetPart.Worksheet.Save() with no check. When no query returns a row, GetSheetData() probably never runs, so the part is null and Save fails. When there is no worksheet part, Save should skip it, so the copy keeps the template's sheet unchanged. In both calculation-chain loops, the check reads calcCell.SheetId.Value directly. An entry whose i is missing inherits the sheet of the entry before it, so a null there fails. Instead of skipping such entries, I carry a running sheetId, update it whenever SheetId is present, and compare that value to m_sheetId. I start it at 0 in case the first entry has no i.

GetFieldsList builds its FieldsList from m_pINode.ChildNodes. That collection includes comment and text nodes, and each one becomes a field, so every field after it lands one column off. SelectNodes("*") returns element children only. That matches what a field is without changing FieldsList. For the counter, when the name has no extension, or only a leading dot, searchIndexPoint is set to Length - 1. That puts the number before the last character, giving "order1s". Setting it to Length appends the counter. The comment above that code needs to say so.

Tests should cover each case. A WHERE clause that matches nothing should still save a file with "#name(INSERT)" in A2. A chain.xlsx whose last CalculationCell has its SheetId cleared should still give SUM(B2:B4) and SUM(C2:C4) in B5 and C5. A comment before the qty field should leave "Pears" and "4" in A3 and B3. A template named "orders", generated twice, should produce out/orders1 on the second run.